The handler that opens the document explorer for an entity uses vague local names like `info2` and `exception2`. They say nothing about what they hold, which makes the method harder to read and maintain. The names should describe their contents. The method's behaviour must stay exactly the same: explorer loading, the iManage access message and error logging.

The method looks up a jalravel ID through `IntegrationService.GetJalravelID("Entity", e.Data.EntityID)`. When one exists and `Explorer.InfoDes` is null, it fetches the entity record from the data-driven session. It wraps that record in a `DataDrivenEntityInfoDescriptor`, then loads the explorer and the "documentExplorerList" preferences. An inner catch shows the iManage message box, and the outer catch logs through `CMSLogger.Logger.Error`. The numeric suffixes on `info2` and `exception2` carry no meaning, so I am renaming them to `entityInfo` and `exception`.

The one thing to check is scope. The inner catch already binds a variable named `exception`. That catch sits inside the outer try block, and the outer catch is a separate sibling block, so reusing the name there should not clash. The compiler will confirm this. Both renames are local to the method, so nothing else needs to change. No test should see any difference: a build plus the existing behaviour of loading the explorer and logging failures is enough to pin it down.